The engineering library grids report "changes after commit" inconsistently. After a commit, one grid announces Saved, another FieldsChanged, another Changed, all with an empty list, so a listener such as the access data provider cannot treat them the same way. The framework's change kinds are being reduced to a smaller set. The shared notes editor model is also moving to the dialogs namespace. These grids must keep compiling and keep refreshing their views after every commit.

Today the commit override in this grid does two things. If `EngineeringLibrary` is non-null and `IsEditable`, it calls `Commit()`. Whether or not that happens, it raises `OnItemsChanged` with `ItemChangeType.Saved` and an empty `ArrayList`, then returns the base `retVal` unchanged. The sibling grids do the same thing but use `FieldsChanged` or `Changed`. The intent everywhere is "something in this collection was modified, refresh". The framework is collapsing those kinds into `ItemsModified` for in-place edits and `ItemsReset` for full reloads, so `Saved` has to go. I'm choosing `ItemsModified` rather than `ItemsReset` because the rows themselves didn't change identity on commit. That keeps this grid aligned with the other post-commit handlers that are moving to `ItemsModified`. I'm leaving the empty list and the unconditional raise alone, and updating the comments to name the new kind.

The notes editing method declares its model as `Syrofen.Framework.Application.NotesFieldEditorFormModel`. That type's home is now `Syrofen.Framework.Dialogs`, so I'm changing the declaration. The construction expression and every other reference to the old namespace still need a look to make sure they resolve to the same type.

A test should pin down three things. First, a non-editable or null library gets no `Commit()` call but still produces the notification. Second, listeners receive `ItemsModified` with an empty position list after a commit. Third, the base return value comes back untouched.